When a member card is looked up in the checkout discount dialog, the name field should show the card number followed by its discount scheme in parentheses. That way the cashier can confirm which card and which scheme are being applied before paying, and a test should guard this behaviour.

The existing checkout test opens the table, picks it, and in the discount dialog reads txtSale into schemeSale. It then types the card into txtDisCount, clicks btnFind_Click and pays. It asserts the discount amount "11.2" and the slip lines, but nothing checks what the dialog shows as the member after the lookup. The find handler (in code I still need to look at) has to fill txtName with the card number and the scheme name in the form card + "(" + scheme + ")". Today it probably leaves the field empty or shows something else.

In the test I declare a member string next to schemeSale. I capture txtName's text right after btnFind_Click and before Pay, because after paying the form closes. Then I assert it equals card + "(" + scheme + ")", using the scheme variable the test already sets up. The change also has to go into the dialog's lookup handler. An edge case worth keeping in mind is a card that does not resolve: the field should not show a half-built label.